The power menu screen's layout and selection code is hard to read and maintain. Local names don't say what they hold: the texture loaded from "Textures/Menus/Blank" is called `brownBkg`, the window texture is `wdoh`, and the grid coordinates in `NewPowerSelected` are `tempX` and `tempY`, even though the comments talk about columns and rows. The size calculations also cast values to float that are already floats. I'd like this cleaned up so the code reads the way the comments describe it. Layout, sizes and the string IDs looked up must stay exactly the same.

The screen's load code reads the viewport into `height` and `width`, which are both declared as `float`. It then computes every button, window, dot and progress-bar size as `(int)((float)height * factor)` and the same for width. The starting `scale` is also set from `(float)width`. Each of those casts turns a float into a float, so they only add noise and suggest a type conversion that does not happen. I can drop them and leave the outer `(int)` truncation in place. That way each size is computed from the same float expression and truncated the same way as before.

The texture locals are the bigger readability problem. `brownBkg` holds the "Blank" texture, which is not brown and is not described as a background anywhere. `menu` holds the "BlueSelector" texture, and on a menu screen a local with that name reads as if it were the menu itself. `wdoh` holds the "BasePowerLog" window texture, and I can't tell what that name is meant to say. I'll rename them to `blankTexture`, `selectorTexture` and `windowTexture`, so each name matches its asset and its role when passed to `MenuButton` and `MenuItem`. Other locals such as `dot` and `progbar` already say what they are, so I'll leave them alone.

In `NewPowerSelected`, the comments already explain the maths in terms of columns and rows. The quest line index is column times three plus row, the string IDs start at 101 with three per power, and each column adds nine. The load code also says the grid is indexed as [column, row]. Yet the variables are `tempX` and `tempY`, so the reader has to map X to column and Y to row in their head. Renaming them to `column` and `row` makes `value = column * 3 + row` and `powerIndex = 101 + row * 3` read the same as the comments. The two `if` checks on column 1 and column 2 read the same way too. I'll keep those two branches instead of folding them into a single `column * 9` term. Folding them would give the same result for columns 0 to 2, but this is meant to be a naming cleanup, and I don't want to change how the index is built in the same pass.

None of these renames reach outside their method. The textures are locals in the load code, and `column`/`row` are locals of `NewPowerSelected`. Fields such as `m_selectedEntry`, `m_menuEntries` and `m_titleScale` keep their names, so nothing else in the project should need updating. I still need to check that no later line in the load method uses `brownBkg`, `menu` or `wdoh`, because that would stop compiling.

The risky spots are mostly typos. I must not swap the blank and selector arguments to `MenuButton`. Every ratio constant must stay the same; for example, the 0.159f and 0.66f factors and the 0.8f window size must be carried over unchanged. The `(int)` cast has to wrap the whole product and not just `height`, or the truncation would happen earlier and change the sizes.

Checking this means confirming that the output doesn't move. At a given viewport size, such as 1280 wide, every menu entry, dot and progress bar should get the same pixel height and width as before. For the selection logic, the comment's own example should still hold: column 2, row 1 should give quest line 7, name string 122 and stats string 124. Checking the corners, (0,0) should give 101 and (2,2) should give 125, which pins down both the row step and the column offsets.